When the controller asks a SAML user to enter their password again, the prompt does not wait for a fresh SAML token. The user submits the prompt and gets sent to the identity provider's page. The prompt should then stay open until that page hands the client a new token through an sdp://saml?token=… profile link. Only then should it be answered, so that the session's claims token carries the SAML claim again. Today the re-sign-in is not tied to the token that comes back from the browser, so the user can be left stuck.

UserActionLifeCycleLogic builds an EnterPasswordSamlAction for a SAML provider and answers it when the user submits. But SAML re-authentication only finishes in the browser. The real credential is the token the identity provider's page delivers back as a profile link, and the answer has to be held until that token exists. As it stands, I see no wait for that token before Answer runs.

My plan is that Answer, for EnterPasswordSamlAction and RenewSamlTokenAction, first tries to take a SAML token. If none has arrived, it parks the action in a waiting field and returns. The token comes from the SetupLogic on the action center through its OnSamlTokenReceived event. That SetupLogic sits on the concrete ActionCenter, so the logic and UserActionLogicFactory need to take ActionCenter instead of IActionCenterProvider. The handler stores the token in a volatile field because it may fire on another thread. Process then answers the parked action on the logic's own thread, so there is no cross-thread answering. On dispose, if an action is still waiting, I unsubscribe from the event so the handler does not leak.

The edge cases are a token arriving before any prompt exists, a second prompt arriving while one waits, and dispose while waiting. Separately, the certificate re-entry path uses a stored SignedData that may be stale. ClientCertificateProvider therefore keeps the chosen Certificate, set at sign-in, and the password action signs anew with SignedData.Create(certificate.Certificate).

The test should log in through the stub controller's SAML flow. The first login throws HttpSeeOtherException, then a signed token with a saml claim is supplied. Next it consumes a RemedyEnterPassword and submits the prompt. It should assert that the provider's SeeOtherLocation was launched and that the action is still pending. After SetupLogic.AddProfile with a fresh token and another Process, it should assert that nothing is pending and that the claims token contains "saml".